When the contacts on the phone cannot be read, choosing "Seleccionar contacto" fails badly. The failure goes unreported and the busy indicator stays on. A refused permission can also break searching in the picker. The user should get a clear alert, or an empty picker, instead.

Right now the page creates a SearchContactsViewModel and awaits LoadContacts with nothing around it. If that throws, nothing after the await runs. The picker never opens, and IsBusy, indicatorContainer and activityIndicator are never reset, so the page is left looking busy and the user learns nothing. I wrap the load in a try/catch and record whether it succeeded. Inside the BeginInvokeOnMainThread block I then either push SearchContactsPage or call DisplayAlert with a Spanish message. The busy state is reset in both cases. I choose this over handling the error inside the catch because it keeps all UI work in the one main-thread block.

A refused permission probably does not throw. More likely the picker opens with no CachedContacts. FilterContacts assumes that cache exists, so it needs to clear FilteredContacts and return when the cache is null. A test should deny the permission, open the picker, type a search, and check that the list is empty rather than crashing.